Energy earned while the game is away from the screen is added without any cap, so a long absence can push the count far past the maximum of 20. Offline refill should stop at 20 without ever lowering a count that is already higher. The exit time should also be saved when the game goes to the background, because a phone may kill the app without a proper quit.

Today EnergyJudge divides the offline seconds `temp` by `recoverTimeLength` and adds the result `l` straight to `GetEnergyCount`. The comment even says the gain has no cap at 20, so a long absence gives an inflated count. The fix is to clamp the new value to 20. I can't simply write Min(count + l, 20), because a player may already be above 20 from some other source, and that would take points away. So I take the Max of the current count and Min(count + l, 20). The existing check for `>= 20` that hides `timeCountTxt` still works after the clamp. Cases to test: 1500 s at 600 s per point adding 2, a long absence stopping at 20, and a starting count above 20 staying unchanged.

The offline time only means something if the end time gets saved. Right now it is saved only in OnApplicationQuit, which mobile platforms may never call. I'll add OnApplicationPause and have it call OnApplicationQuit when `pause` is true, so both paths save the same data. On resume, Start probably does not run again, so the refill code may need a look to see whether it should also run then. EnergyCount uses the same offline refill logic and needs the same clamp.